When a user backs out of the camera and picks a photo from the gallery instead, the picture screen does not show the chosen image, so it cannot be previewed or sent. Gallery picks should display and upload just as camera shots do.

Today the picture screens' OnActivityResult treats every OK result the same way. It casts the "data" extra of the result to a Bitmap and sets it on img_view. A gallery pick does not carry that extra. It carries the picture's content address in data.Data, so the cast fails and, probably, the surrounding catch leaves the view unchanged. The fix is to show the result with img_view.SetImageURI(data.Data) rather than looking for a bitmap extra. That is simpler than adding a separate branch per request code, because the handler already ignores the request code and only the gallery path is meant to reach it. The doc comments on both handlers need updating to match.

In the customer entry test, I pin this down for the first slot, img_nid1. The test taps it, backs out of the camera, taps btn_gallery, supplies a photo, sends it and confirms with btn_yes. It then asserts that it lands back on LT_Customer_Entry_Activity. The remaining slots keep the camera loop. The order test does the same for img_order2 and checks that _img_yn_2 becomes "1".